Our form-driving tests fire button handlers by spelling out the whole reflective call, passing a null sender and EventArgs.Empty on every line. This boilerplate is repeated across the return-goods, expense, timing and recharge tests. The same thing is also written several ways, with some tests carrying their own private reflection helpers or wrappers. We want button presses expressed one way throughout the suite, so the tests read as user actions and are easy to maintain.

In this return-goods test, each press of Button_Choose_Click or Button_Save_Click goes through FormDriver.Call with a null sender and EventArgs.Empty. Sometimes that call sits inside FormDriver.Answer so the test can capture the message box text. The shared driver already has a Click helper, and the recharge-count fill helper already uses it for button_Save_Click. So the suite has two ways of saying "click", and the long form buries what each test is actually doing. I'll switch each handler invocation here to FormDriver.Click(form, name). Behaviour should stay the same: Click probably sends the same null sender and empty EventArgs, though I still need to confirm that in FormDriver before relying on it. I'll leave Call in place where a handler takes a real argument. The searchMemberControl_EventMemberSelected call in the timing test passes a member record and has to stay on Call.

The same sweep covers the other test files. The expense and pay-dialog tests get the same Click substitution. OnlinePaymentTests drops its private Field and Call copies in favour of a static import of the driver's Get and Call. One catch there: its Call passes two nulls to tzxRoundedButtonOK_Click, so I'll keep that on Call rather than guess the handler's signature. The recharge tests drop the Box alias. The existing assertions are the check: the "退货成功." and over-quantity messages, the money and point text boxes, the 82 balance, and the empty return log all have to pass unchanged.